A composite text input on iOS, built around a price field, crashes or misbehaves in a few cases. Setting Selected to false before any field has been selected throws a null dereference. Reading the default text input scheme before a field is selected does the same. The one-time "first opening" logic, which grants focus and syncs the selected state, runs when the view leaves a window instead of when it joins one, so focus-on-first-opening never happens when it should. I want these paths to work without a selected field, with the price input as the fallback, and the first-opening logic to run when the view appears.

Today the Selected setter takes the price-input branch only when the value is true and _selectedField is null. In that branch it makes PriceTextInput the selected field and sets ShouldFocusAndOpen to true. When the value is false and nothing is selected, it drops to the else branch, which works on _selectedField and so dereferences null. The doc comment even admits this. DefaultTextInputScheme reads _selectedField.CurrentTextInputScheme and DefaultStyle directly, so it has the same problem. WillMoveToWindow returns early when window is not null, so its body only runs on removal. That contradicts the purpose of first-opening focus, because you can't request focus for a view that is leaving.

For the setter, I'll drop the _selected condition so that any first assignment makes PriceTextInput the selected field, and set ShouldFocusAndOpen to the incoming value. Setting false then leaves the price input selected but not opened. An early return when the value is false and there is no field would be the other option. I'm not taking it, because later calls, such as the WillMoveToWindow sync and the scheme getter, expect a field to exist. Defaulting to the price input keeps one consistent notion of "current field". DefaultTextInputScheme should fall back to PriceTextInput in the same way rather than assign _selectedField. A getter shouldn't mutate selection state. Evaluating the fallback twice is fine since it's just a property read.

In WillMoveToWindow I'll invert the window check so the body runs once when the view is added. Selected may never have been set by the time the view reaches a window, so _selectedField can still be null there. I'll guard both RequestFocus and the ShouldFocusAndOpen assignment. I won't force a default in that path, because it would open the price input even though nobody asked for a selection. _openedOnce is still set regardless, so a later selection won't re-trigger first-opening focus. That seems acceptable. I should probably check whether anything elsewhere relied on the old removal-time behaviour. The doc comments on Selected and DefaultTextInputScheme also need rewording to match.

Tests should pin down several cases. Setting Selected to false on a fresh control doesn't throw, and leaves PriceTextInput selected with ShouldFocusAndOpen false. Setting it to true on a fresh control opens the price input. Reading the default scheme with no selection uses the price input's style. Moving to a window with FocusOnFirstOpening on and IgnoreRequestForFocus off requests focus exactly once, and moving to a null window does nothing. Adding to a window with no selected field mustn't throw.